Importing trade and auction files in this DAL can fail or return wrong data. The SQL that fills the trade tables does not always return every column the import code later writes to, such as buysell_indicator, trade_status, remarks, UDIValue, Stt and Errorremarks. When one is missing, the row assignment throws. The auction import stores only the time of day in date_of_transaction, which loses the date. Rows with an unparseable UDI or STT value are left with no value at all. The table handed back to callers also disappears when the source table is cleared and disposed. All of these paths should work reliably.

Right now both trade-import paths fill a DataTable straight from an OracleDataAdapter using a built-up tcSQLStatement. The loops then write named fields into new rows: ldrow["buysell_indicator"], ldrow["remarks"], ldrow["Errorremarks"], ldrow["UDIValue"] and others. A DataRow indexer throws if the column does not exist. So whenever the query's projection lacks one of those names, probably depending on which branch built the SQL or on how the aliases come back, the whole import fails. I want to make sure every column the loop writes exists after Fill, without touching the SQL itself. Rewriting the SQL to alias every field would be more fragile, because the statement is assembled in several places.

I'll write a small private static helper. It takes the table and a params list of names, and adds each column that Columns.Contains reports as absent. Columns the query already returns keep their Oracle types. Columns I add are untyped, so they default to string. For the auction table I list fields the row-building code assigns, though not date_of_transaction, Trade_number or tuser_code. For ldbTrd I list Trade_number, buysell_indicator, Rate, Qty, UDIValue, Stt, Sttamount, connected_trade, StPercentage and Errorremarks. Columns.Contains is case-insensitive, so an existing uppercase Oracle name won't be duplicated. I still need to check that the lists match every name the loops write.

The date_of_transaction assignment currently stores lddate.TimeOfDay.ToString(). That throws away the date, and it only works if the column is string-typed. I'll store the DateTime itself. The comment needs updating: on a failed TryParse the value is now default(DateTime), not "00:00:00". parsedTime becomes unused; I'll leave it for now. In the UDI and STT else-branches only Errorremarks gets set, so the numeric fields stay DBNull and later arithmetic or the insert can choke. Setting them to 0 gives a defined value while keeping the error remark. Last, tblTrdoutput is set to tblTrdInfo, and tblTrdInfo is then cleared and disposed. Because both names point to the same object, the caller gets an empty table. Using Copy() first keeps the output intact.

Tests should cover several cases. A query missing some listed columns should still import without throwing. A column the query already returns should keep its type and not be duplicated. A valid timestamp in column 30 should land as a full DateTime in date_of_transaction. Invalid UDI or STT text should give 0 plus the matching Errorremarks. The returned table should still hold its rows after the method returns.